The generated model classes in EvteTo.Bindings.Vcf.Installer.Model refer to framework types through a plain `System.` prefix, such as `System.Collections.Generic.List<string>` and `System.Dynamic.ExpandoObject`. If anything named `System` ever becomes visible in the enclosing namespaces, these references break or bind to the wrong thing. One file also uses a local `System` alias while the others don't. I want every framework type reference in these models to always bind to the real root `System` namespace, the same way in every file, without changing how the models serialize or behave.

These model files name framework types with a bare `System.` prefix: the `_Nameservers` field, the virtual `Nameservers` property, the `new Nameservers` override in the string-wrapper subclass, `_jsonExtensionExpandoObject`, and the lazy `AdditionalProperties` getter that calls `ToObject<System.Dynamic.ExpandoObject>()`. The `using` directives sit inside `namespace EvteTo.Bindings.Vcf.Installer.Model`. So both the directives and the type names resolve `System` by searching outward through `Model`, `Installer`, `Vcf`, `Bindings` and `EvteTo` before reaching the global namespace. A namespace or type called `System` at any of those levels would capture the lookup. That could come from another file in the project or a referenced assembly, and I still need to check whether one exists today.

One file already works around this with `using System = global::System;`. I don't want to spread that alias. It relies on each file remembering to declare it. It could also clash with a real `System` member of the enclosing namespace. And it leaves the code inconsistent with files that don't declare it. Writing `global::System` explicitly on every using directive, attribute, base interface and type reference makes resolution independent of scope. So I'll drop the alias and apply the same rule everywhere, including `IEquatable<T>`, `DataContractAttribute`/`DataMember`, and `IEnumerable<IValidationResult>` in the other models.

The `new Nameservers` in the wrapper subclass is meant to keep exactly the same type as the base property it hides, so both change together. Newtonsoft references stay as they are. For tests, I want a compile check that adds a dummy `System` namespace under `EvteTo`. I also want round-trip checks confirming that unset flagged properties are still omitted and that `AdditionalProperties` stays null when no extension data was read.